In the withdrawals screen, several local names say the wrong thing and make the deadline logic hard to follow. The value that every singles, doubles and on-site doubles deadline is compared against is the current New York time, yet it is named like a deadline date. The item picked to preselect a date filter is called "dummy" even though it is the real match. The withdrawal service's doubles on-site date lookup calls its argument a deadline date, and its doc comment says the same, when what it takes is a player id. Please make these names match what the values hold. Behaviour should not change.

The code being renamed does two things. When a deadline date has been passed in from another activity, the singles and doubles tab setup looks up the filter item whose title equals that date formatted as "dd MMM yyyy", comparing without case. It selects that item, or the first item if none matches, and then sets _deadlineDateFromActivity back to DateTime.MinValue so the preselect runs only once. The found item sits in a local called dummy. Nothing about it is a placeholder: it is the match, and the null fallback depends on that.

The second spot is in the three detail loaders for singles, doubles and doubles on-site. Each converts DateTime.UtcNow into America/New_York time and then sets IsWithdrawSwitchPresent on every event to whether the tab's deadline date is later than that value. The local is called WdeadlineDate. A reader then sees "deadline > deadline" and cannot tell which side is "now". The comment above the singles comparison already says it is the current New York wall-clock time. So I am renaming the value to newYorkNow, which makes the comparison read as "deadline is still in the future". I want the same name in all three loaders so they look alike.

I am only renaming and leaving the logic alone. The comparison uses the converted time, which has unspecified kind, against the tab deadlines, as the existing comment describes. I am not touching that, the zone lookup, the once-only reset, or the Year > 2000 guard. Folding the three copies of the New York conversion into one helper is tempting, but that is a structural change, and the request is only to make names honest. Keeping each name local to its method keeps the change easy to review.

The same confusion runs through the service layer, so those places need to change too. The interface member GetDoublesOnsiteWithdrawalDeadlineDates names its parameter deadlineDate, and its summary says it takes only a deadline date with no player id. In fact it takes the player id. I will rename the parameter to playerId in the interface and in the mock service, which ignores the argument and just reads its sample file. I will also rewrite the summary to say it takes only the player id and, unlike the other date lookups, has no match type. Renaming a parameter matters to any caller that passes it by name, so I still need to check the real service and the call sites.

While I am in nearby code, I will fix a few similar misleading names. In the mock protected-ranking service, a local called search holds what is really an apply response in one method and a summary response in the other. In the player list, the sender is cast to a Button but named playerCardFrame. Each gets a name that says what it holds.

There is no new behaviour to test, so the aim is to prove nothing moved. Existing or new tests should check three things. A passed-in date whose formatted title matches an item, in any case, selects that item. A date with no match falls back to the first item. The passed-in date is cleared afterward. For the switch, a tab deadline later than the current New York time should set IsWithdrawSwitchPresent on every event, and an earlier one should clear it, for all three tabs. The on-site loader should still mark each event with IsDoublesOnSiteEntry.